The leaderboard component can't really be used from gameplay yet. Posting a score takes no value, so the caller can't say which score to report. The component looks up the play mode under a differently capitalised preferences key than the game probably uses, so scores may land on the wrong board. Players also have no way to open the leaderboard screen. I want a component that can be handed the score to post, picks the board for the current play mode and level, and can show the leaderboards on request. Its name should fit this wider Google Play role.

Right now googleScoreboards fills an 80-entry scoreID table in Start, in four blocks of 20, one block per mode. PostScore() with no arguments picks activeID from PlayerPrefs "PlayMode" and Application.loadedLevel, sets mWaitingForAuth and the status text, and reports score. The callback then clears the flag and sets either "Score Send" or the failure message. Nothing passes a score in, so score must already be set somehow. The key "PlayMode" is probably not what the rest of the game writes; it likely uses "playMode". GetInt returns 0 for a missing key, so every score would quietly map to mode 0's block.

I'll split the board lookup into its own method, GetLeaderboardID, which only sets activeID. PostScore becomes PostScore(long newScore): it calls the lookup, stores newScore in score, then reports as before. Keeping the lookup separate lets other code find the current board without posting anything. I'm not stuffing that into Start, because the mode and level can change after the component starts. I'll also add LoadLeaderboard, which just calls Social.ShowLeaderboardUI, so a menu button has something to hook into. The class becomes googlePlayInit, and the constructor is renamed to match. The key and the comments change to "playMode".

The edge cases stay as they are, and I won't hide them. Level 1 maps to index 0, 20, 40 or 60. Levels outside 1 to 20 could land on another mode's board or index out of range; level 0 in mode 0 would give -1. A mode other than 0 to 3 leaves activeID unchanged, so the previous board gets reused. The async callback means mWaitingForAuth stays true until it fires. Posting twice quickly just overwrites score and the status text.

Outside this file, I need to check every scene object and script that references googleScoreboards and point it at googlePlayInit. Every caller of PostScore() has to pass the score now. I should also confirm that whatever writes the play mode really uses "playMode". A test should pin the mode-and-level to index mapping at the block edges, for levels 1 and 20 in each mode. It should also check that the value given to PostScore is the one reported, and that an unknown mode keeps the earlier activeID.